The Export-NCachePersistenceData and Import-NCachePersistenceData cmdlet classes are internal. Code outside their assembly cannot reference, construct or test them, unlike other tool cmdlets that are meant to be usable from elsewhere. Both should be publicly accessible. Their files also carry many stale using directives that add noise and unneeded namespace dependencies, and these should go.

Right now ExportNCachePersistenceDataBase and ImportNCachePersistenceDataBase are declared without an access modifier, so C# makes them internal. Each carries a Cmdlet attribute and derives from its parameters class and IConfiguration. Being internal, they cannot be reached from another assembly, such as a test project or a host that wants to create and drive them directly. Making them public is the smallest fix. The other option would be an InternalsVisibleTo grant, but that only opens them to named assemblies, and these are cmdlet entry points that ought to be public anyway. One thing to verify: the base classes ExportNCachePersistenceDataParameters and ImportNCachePersistenceDataParameters must themselves be public. Otherwise the compiler rejects the classes with an inconsistent-accessibility error.

While I am in these files I am removing using directives that nothing references. In the export file that means Common, Common.Util, LowLevelStats, ErrorHandling, the Runspace aliases and System.IO. The import file has a longer list. This drops dependencies such as the PowerShell runspace aliases. It needs a clean compile to confirm nothing still relies on them, because helpers like ToolsUtil now live in Automation.Util. A test should construct both classes from outside their assembly.